Creating a new record occasionally crashes while generating its temporary key from a GUID: if the GUID's first four bytes read as the most negative Int32, making the value non-negative overflows. New records should always get a non-negative key without throwing.

The initializer sets IdEtlArquivo to Math.Abs of the first four GUID bytes read as an Int32. Math.Abs has no positive counterpart for int.MinValue, so for bytes 00 00 00 80 on a little-endian machine it throws OverflowException. That happens rarely, but it can happen on any new record. Masking with int.MaxValue clears the sign bit instead. It never throws, always lands in 0..int.MaxValue, and spreads values evenly, mapping two inputs to every result, whereas Abs maps only one input to 0. The catch is that values change meaning: bytes 10 00 00 80 now give 16 rather than 2147483632, so the comment's example needs updating. int.MinValue now gives 0, which still needs a look in case 0 is treated as "unset" somewhere.

The same Math.Abs pattern appears in the Monitor initializer for IdEtlArquivo and in the ManterTabelasCarga initializers for IdTabelaColuna and IdTabela. All of them get the mask. The IdTabela comment's example also changes: -5 now gives 2147483643. A test should check that 00 00 00 80 maps to 0 without an exception, and that 10 00 00 80 maps to 16.